The start-up UI tests no longer match the screens they drive. On the journal (Information) page, the Synchroniser button now sits at a different position. On the pompe's form, the Note editor is reached at a different index than the tests type into. The history test for a free reading also seeds quote statuses for a quote filter that the equipment sheet should not need in order to show readings. The tests should drive the current layout, and each test should seed only what its scenario needs, so that failures point to real regressions.

The tests script the device with text commands. The shared Sync sequence goes back, opens Favoris, then Information, and taps Synchroniser. It then waits until the sixth button labelled Synchroniser appears. The pompe form test opens Formulaire, waits for the Note editor and types the note with the index 36. These numbers are positional and tied to how many matching elements come before the target. Companion changes elsewhere alter the journal view and the pompe form, so these positions are probably stale. On the journal page the Synchroniser count drops by one, so the wait becomes the fifth. On the form the Note editor moves forward by two, so the type command targets 38.

I could make the steps less fragile, for example by matching on labels instead of ordinals. But the script language uses indices throughout, and keeping to that convention avoids a wider rewrite. So I only correct the two numbers. Sync is shared by every test that synchronises, so the one edit covers all of them. I still need to check that no other script in the project hard-codes the old position.

The free-reading history test seeds a Statut.json with two DEV-class statuses, DEVREMPLACE and DEVCMDPARTSOLD. Its summary justifies them by the sheet's quote filter. A test about readings history should not depend on quote referential data. If the sheet now opens without those statuses present, the seeding only hides whether that holds. I drop the Statut.json entry and the sentence in the summary about it. I keep the reading nature (NR9, code LIBRE), the description PD9 that points at it, and the two HistoriqueCompteurMesure records. The test chain then starts at NatureReleve.json. Whether the sheet truly copes with missing quote statuses still needs a look in the application code. If it does not, this test will show it.

What the tests must pin down stays the same. After saving the form, the Formulaire screen still shows the NUMERO SERIE label. Synchronising completes once the Synchroniser button is back after the busy state. The free reading still opens a history that lists both readings, with no quote statuses in the referential.